In the loading effect, the loops in SetPos and Lerp use a counter named `size` even though it is the index of the current letter. That reads as a length and misleads anyone maintaining the code. The name should say what the variable is. Behaviour must stay exactly the same.

Both SetPos and Lerp loop over m_Letters with a counter called `size`. The counter picks the column in m_LetterMatrix for the current m_Index row, and that column gives each letter's state. The state is then used to look up m_positonUp and m_positonDown, which feed SetPos or LerpTo on that letter. The counter is plainly a per-letter index, and `size` makes it look like a count or bound. I'm renaming it to the usual `i` in both loops. That is enough for a two-line loop body, and the bounds, increment and calls stay as they are. I'm leaving other oddities alone, such as the `m_positon` spelling, to keep this purely a rename.

This is one of several renames being made across the project to fix misleading names. It has no runtime effect, so the only check is that it compiles and the loading animation looks the same as before.